In the Witch's falling sequence, the target position computed for the fall is held in a local named just `v`. That makes the MoveTo call hard to read at a glance. Give the variable a descriptive name so the intent is obvious, with no change in behaviour.

The method computes x and y by offsetting myTransform.localPosition along an angle `degree`, converted with MathHelper.ToRadians and scaled by 300. It packs them with fallingZ into a Vector3 called `v`. That vector is passed straight to sprite.animator.MoveTo along with an ActionSetting that takes 0.7 for duration, calls NextLevel when done, and uses linear easing. The single-letter name says nothing about what the point is, so a reader has to trace back through the trig to see that it is where the witch falls to.

I'm renaming the local to `fallTarget` and updating its one use in the MoveTo call. I considered inlining the constructor into the call, but that would make the argument list long and obscure the target. The math, the ActionSetting values and the NextLevel callback stay untouched. Since the variable is local, nothing else needs to change, and there is no behaviour for a test to pin beyond the existing movement.